When reports are gathered for selected distribution boards, the wildcard file lookup also picks up report files that belong to other boards whose ids end with the selected id. For example, selecting board "1" also pulls in files for "11". This mixes other boards' data into the view. Only files belonging to the selected boards should be included.

Right now GetMatchingReportFiles loops over the requested ids and calls m_directories.GetMatchingReportTxtFiles with the pattern "*" + id + "_" + reportFileName + ".txt". The leading wildcard is there because file names carry some prefix before the id, but it also means the suffix check cannot tell "1_kind.txt" from "11_kind.txt". The doc comment even admits this overlap. I can't drop the wildcard without knowing the prefix format. So I'll keep the pattern and filter afterwards. I'll take the known board ids from GetDistributionBoardInfos, dropping null ones. For each requested id, I find the known ids that are strictly longer and end with it, using an ordinal match. Then I exclude any matched path whose file name ends with one of those longer ids plus "_" + reportFileName + ".txt".

I compare file names ignoring case, since file systems may be case-insensitive. The Length check keeps the id itself out of its own exclusion list. Files for unknown boards that share the suffix still slip through. That is a limit of only knowing registered ids. Order by id is kept. A test should cover ids "1" and "11", with both files present and only "1" selected. It should expect exactly one file. A second test should select both ids and expect each file once.